The in-game checks have no simple way to ask how strongly an item rolled on a particular catalog affix. Steps that verify gear effects need that number to compare observed behaviour against the roll. An item without that affix should read as zero, so checks don't need special cases.

This partial class holds small static helpers for the in-game checks, such as ILAcceptsAttack and ClearSight. Nothing here can yet read an item's rolled affix values. Those values live in the loot envelope that GearEnvelope.Of returns for an item. Each affix entry in it carries a Def id and a list of Mods with Values. A check that wants "how much local damage did this weapon roll" has to dig through that structure itself.

I'll add a one-line RollOf(item, affixId). It takes the envelope's affixes whose Def matches the id, flattens their mods and sums the values. When the item has no envelope or no matching affix, it returns 0f, so callers can use it directly. Summing is deliberate: one affix can carry several rows, and the same id may appear twice. That needs System.Linq and the PassiveTree.Loot namespace. A test should pin that an enchanted item returns a value within its tier range and a plain item returns zero.